The properties on this fragment (the message text, the detail-view flag, the other flags, the commands and the second text) do not keep separate values. Setting one overwrites the others, and reading a flag right after setting the message can return the wrong value or fail on a cast. Change notifications also carry no property name, so bound views cannot tell what changed. Each property should store and report its own value under its own name, so the fragment's bindings behave as intended.

Every getter and setter here calls the base helpers (GetString, GetBool, GetValue, SetValue) with an empty string as the key. Whatever backing store the base keeps, all of these properties therefore share one slot. Setting the message text puts a string in that slot, and the next read of the nullable-bool property runs `(bool)(GetValue("") ?? true)` against a string, which would throw. The commands read back whatever was written last, and the cast fails unless that value is a command. The message setter also goes on to turn the detail view on for messages over 100 characters, and with a shared slot that write would probably clobber the message it just stored. Change notifications raised with an empty name probably mean "everything changed" to the binding layer, which hides the real problem.

The helpers most likely take the key as a caller-member-name parameter. If so, dropping the argument lets the compiler supply each property's own name. I still need to check that the base signatures default that parameter this way, and adjust them if they don't. I could pass nameof(...) explicitly in each accessor, but that is more verbose, and a copy-paste slip would bring back exactly this kind of collision. Leaning on caller info keeps the key tied to the property by construction.

Other fragments probably have the same empty-string calls and need the same fix. A test should set every property to a distinct value and read each one back unchanged. It should check that setting a message over 100 characters leaves the message intact and turns the detail view on, that a shorter message does not turn it back off, and that PropertyChanged reports the correct property name.